The social-sharing title and share text compare the current language against `LanguageUID.EN`, but the language checks elsewhere in the project are being moved onto one naming, `LanguageUID.ENGLISH`. This code needs to follow that naming so it keeps compiling and English players keep getting the English title and share message.

`GetTitleText` and the share-text builder both branch on `Linguist.Inst.currentLanguage == LanguageUID.EN`. English gets "Tap Knight and The Dark Castle" and the English "#tapknightandthedarkcastle" message. Every other language gets the Korean strings, and the comment in `GetTitleText` says so. Across the project, language checks are written against several spellings: `LANGUAGE.ENG`, `Linguist.LANGUAGE.ENG`, `Linguist.Language.English`, `Linguist.Language.ENGLISH`, `Language.ENGLISH`, `LANGUAGE_TYPE.ENGLISH`, and here `LanguageUID.EN`. They are all converging on `LanguageUID.ENGLISH`. If `EN` is not a member once that settles, this file probably stops compiling.

The smallest fix is to point both comparisons at `LanguageUID.ENGLISH` and leave the ternaries, the strings, and the "non-English means Korean" rule as they are. I could move these strings into `Linguist.Inst.GetString`, but that is a larger, separate change. The same swap is needed in csAngel, csLookManager, csVungleManager, csWeaponManager, csFallback, csSkillManager and csGooglePlay. I still need to search the rest of the project for leftover old spellings. A test should check that English gives the English title and share text, and that any other language gives the Korean ones.